In the main window, several left-toolbar buttons (VROT, WIRE, SHADEON, RENDER) and the "E" entry in the zoom menu don't behave like the matching menu commands. Each has its own click handler, so the toolbar and the menu can drift apart or do nothing. Buttons (verbs) in the data grid do nothing when clicked. "Torna al progetto" is wired to the materials-archive action. Every button and menu entry that stands for a command should run the same action the menu does. Grid verbs should respond, and dead click hookups should go.

Today the form's designer setup hooks each toolbar button to its own handler. toolStripButton4 (VROT) goes to toolStripButton4_Click, tsbL_rend_WIRE to toolStripButton5_Click, tsbL_rend_SHADEON to toolStripButton3_Click, tsbLRENDER to toolStripButton10_Click, and the "E" zoom item to eToolStripMenuItem_Click. These names come from the designer's default naming, not from what the buttons mean. The menu already has handlers for the same commands: vROTToolStripMenuItem_Click, wIREToolStripMenuItem_Click and sHADEONToolStripMenuItem_Click. That gives two entry points per command. Either the button handlers copy the menu logic or they are stubs. Either way, the toolbar can behave differently from the menu, and a fix in one place never reaches the other.

The simplest fix is to point each toolbar control's Click at the menu item's handler. I could also keep the button handlers and have each one forward to the menu handler. That only adds more one-line methods in a form that is already large, and it keeps the misleading names alive. The handlers take the standard sender and EventArgs, so I need to check that none of them casts sender to ToolStripMenuItem or reads its Checked state. A ToolStripButton would break such a cast. For RENDER the target is toolStripButton1_Click_1, and for "E" it is zoome_Click. I need to confirm these are the real render and zoom-extents actions before relying on them.

Some hookups are simply dead or wrong. menuStrip1.ItemClicked and the Click events on the tsbTop_cboVer and tsbTop_spettri combos probably go to empty or meaningless handlers. The combos do their work in SelectedIndexChanged, and the new results-bar code keeps that path for both. menustrip2_item2 ("torna al progetto", Tag "progetto") is wired to archivioMaterialiToolStripMenuItem_Click, which doesn't match its label. I'm removing that hookup. Before I do, I need to check where returning to the project is really handled, probably through the item's Tag on its parent strip. Otherwise the item becomes inert when it is shown.

PG1 raises verb clicks, but nothing listens for them. Verbs are the action links under the property grid. I'm adding a VerbClick subscription to PG1_Verb_click, using the grid's _DPropertyGridEvents_VerbClickEventHandler. That handler belongs with the property-grid code that now lives in its own partial file next to PG1_compila. It should read PG1.Tag ("mode-n1") to know which page raised the verb.

Every handler I remove from the designer must also be removed from the code, and every handler the designer now names must exist. Otherwise the form won't compile. Since the form's code is being split into partial files, I need to make sure each remaining handler is defined only once across them. I also need to check that none of the old stub names are still called from elsewhere.

For tests, I'd pin down that clicking each toolbar button produces the same state as the matching menu item. For VROT, WIRE and SHADEON that means the same render mode or rotation flag, and the same for RENDER and for "E" versus the zoom command. I'd also check that changing the selection in tsbTop_cboVer still shows the chosen verification and fills PG1. Finally, a verb click on the grid should reach PG1_Verb_click with the current page's mode, and the header entry at index 0 must not trigger anything.